Two gameplay rules are tied to settings that have nothing to do with them. Whether a standing passenger counts as being at a tram or metro door depends on the tram speed value. Kitchen and inn healing is capped by the passenger fare. Retuning speed or fares would silently move the doors or change healing. The door zone should be a fixed cabin position, and healing should top up to full health of 100.

In the cabin exit handler, a walker who is not seated can leave while MetroWaiting or TramWaiting only if CabinWalker.X is below TramSpeed or above 10.3f. The comment even spells the left edge as "TramSpeed", which is a velocity, not a cabin coordinate. The house service code has the same kind of mistake. It offers kitchen or inn healing only when Health < PassengerFare, and it grants Math.Min(20, PassengerFare - Health). The value is a fare, not a maximum health. These probably worked only because the numbers happened to line up. Any balance change to either setting would move the left door or change the healing ceiling.

My fix is to use literals: 1.7f for the left door edge, which matches the existing 10.3f right edge, and 100 for full health. A named constant would also work. I'm matching the literal style already used in this method rather than adding new members. Other code may also lean on PassengerFare as a health cap, so that still needs a look.

The comparisons stay strict, which gives these edge cases:
- X exactly 1.7 is not a door.
- At Health 100 the condition short-circuits before claimedHouses.Add, so the house is not consumed.
- At Health 90 the gain is 10.

Tests should pin X=1.69 exiting and X=1.7 not exiting. They should also pin healing at 90 and no claim at 100, whatever TramSpeed and PassengerFare are set to.